SAP posting records in the database carry amounts and dates but not how the SAP load classified each posting. That covers the subsidiary (DZO) name, the EKU BRD service code, the charge-document mark, the well (GTM), the drill type and whether the SPP element is excluded. Reports and the DN-7 filter need these values, and the entity should expose them.

Today the mapped SAP transaction class in Crs.Db ends with date columns such as ActDate, DocumentDate and DeliveryDate. The SAP load already determines each posting's DZO, EKU BRD service, charge-document mark, GTM well, drill type and SPP exclusion, but none of these are mapped. The new helpers filter on IsExcludedSpp and on DrillType against DrillTypeEnum.Prb. The calculation-set classification matches postings by cost category item, cost item and EkubrdService. Without these columns, those queries cannot be written against the entity.

I'm adding them as plain [Column] properties in the shape the load stores. DrillType stays an int holding crs.DrillTypeEnum, so the query casts DrillTypeEnum.Prb to int, and uidSmbGtm is a nullable Guid because some postings have no well. Whether the underlying table already has these columns, and whether other mappings need them, still needs checking. A test should confirm that Dn7TransationOnly drops excluded-SPP, non-DN-7-category, credit-PC and PRB postings and keeps the others.